The known-letters stat uses its own hard-coded threshold for when a letter counts as known, instead of the limit the player-knowledge code already defines. If that shared limit is ever tuned, this stat silently disagrees with the rest of the adaptation logic. The stat should follow the shared limit. While here, the stats code carries leftover temporaries and an unused local that add noise and should be tidied, with no change to any computed value.

For each letter, the known-letters calculation takes the higher of the lower- and upper-case knowledge values from `PlayerKnowledge.GetItemKnowledge` and counts the letter when that value is at least a literal 4f. `PlayerKnowledge` already exposes `DEFAULT_KNOWN_LIMIT`, so comparing against that keeps the stat tied to one definition instead of a second copy. I'm leaving the `>=` comparison as it is. I still need to confirm the constant really is 4. If it differs, the count shifts, and the nearby comment that says "4 or more" would then be wrong and need updating. A test should pin the boundary: a letter exactly at the limit counts, one just below does not, and a letter known only in upper case still counts.

The rest is tidying with no change in behaviour. The accuracy getter and the letters-per-time getter each store their value in a `result` local and return it, so I'll return the expression directly. The `time` temporary before `totalTime` is accumulated goes too. In the rate, the explicit float cast on `totalLetters` is redundant as long as `totalTime` is a float, which it probably is since it sums `trialSelectableTime`. I should check that before dropping the cast, because integer division would quietly truncate. In the alerts-clearing method, the `ProgressOverview progress` local is never used and can go. Existing tests on accuracy (for example 20 correct of 25 gives 0.4) and on letters per second should pass unchanged.